A view's crop box is stored as a single single-precision Vector3, and a sheet's outline as a loose list of points. Neither records min/max corners at double precision, or which frame the points are in. So crops and outlines can't be placed correctly in the model, especially when the sheet's CAD document is transformed.

Right now the viewport description holds boxMin and boxMax as Vector3 alongside a lone Vector3 cropBox. That is not enough to describe a box. SSheet.outline is a List<Vector3> with no notion of which coordinate frame its points live in. The class ending just before this, which has id, name and a Transform_d, shows that double-precision placements already exist in these types. So I'm adding a BoundingBox_d with Vector3d minPt and maxPt and its own Transform_d. A null transform means the model's frame. I use it for both cropBox and outline, so both share one representation.

I could have added separate min/max fields plus a transform to each class. A single type avoids duplicating that and the "which frame" rule. The sheet record elsewhere gains a Transform_d for the CAD document's placement, probably used to compose with these boxes. Readers and writers of cropBox and outline, and any serialization, still need a look and updating. Existing data may leave these fields null. A test should pin down that a box with a null transform round-trips in model coordinates, and that a non-null transform is applied.